When left junctions are swapped in, walls named with the default Mid-E prefix get the -N- junction instead of the -E- one, and Mid-B is grouped with Mid-O. Mid-E and Mid-B walls should both get the -E- junction, so the placed geometry matches the wall type.

Right now isOutward is true when the name starts with "3DPwall_Mid-O" or "3DPwall_Mid-B", compared case-insensitively. That true value selects refs.JctLeftOut, and everything else falls through to refs.JctLeftN. The comment states on purpose that the default Mid-E name matches neither prefix and so gets -N-. That is the bug. Mid-E walls are the ones that should take the -E- junction, and Mid-O should not.

The smallest fix is to change the Mid-O prefix to Mid-E in the same StartsWith check. I leave the Mid-B branch and the OrdinalIgnoreCase comparison alone, and I rewrite the comment so it says what the code now does. After this, Mid-O names drop to JctLeftN. I should probably check whether any Mid-O walls exist and whether that result is right for them. Names like "3DPwall_Mid-Ex…" now match by prefix too, which they did not before. A test should check that Mid-E and Mid-B names resolve to JctLeftOut, that Mid-O and other names resolve to JctLeftN, and that lower-case variants still match.